Opening the assist deck from a card's partner panel breaks its card list, which fails to show the cards. Card lists outside a deck view, such as the assist deck's and probably the village deck's, need the same no-hit balloon setup that deck views' lists already get, so every list can display its cards.

Right now the setup loop walks each DeckView under the scene root. It wires the view's filter dialog to the CardListView taken from cardListViewGameObject, and in the same loop it moves that list's noHitBalloonText under a fresh "noHitBalloon" GameObject, if the text sits directly under the list. A CardListView that does not belong to a DeckView never gets that reparenting. I believe that is the assist deck's case and probably the village deck's too. When the list hides its balloon, the text is probably left out of place or hits the list itself, and the cards do not show.

I'll split the loop. The filter wiring stays per DeckView. The balloon fix moves into its own pass over every CardListView under go, inactive ones included. The existing guard, that the text is non-null and its parent is the list, keeps lists that already have a balloon, or have no text, untouched, and since the DeckView loop no longer wraps anything, the deck views' lists are wrapped only once. A test should open card 3's detail from the Deck scene, tap through the partner panel into AssistDeck, and check that the card count reads 3/100.